Two spots in the llamaCombat script are written awkwardly: the recovery countdown subtracts time by adding a negated value, and the balance label builds its text by concatenating a separate "%" onto an interpolated string. Tidy both for readability, with no change in behaviour.

While recovering, Update pushes currentRecoveryTimer into recoverySlider. It then decrements the timer by adding -1 times Time.deltaTime and clamps it between 0 and 100. Subtracting Time.deltaTime directly gives the same value and reads like a countdown. The clamp stays, since the branch below relies on the timer reaching 0 to end recovery. The balance label formats balance with "0.0", as in the comment's example of 57.26 becoming "57.3%". The percent sign is currently appended outside the interpolated string. Putting it inside the template removes an extra concatenation and keeps the whole label in one literal.

Neither edit should change behaviour. The slider and clamp logic are untouched, and the balanceText null check stays as it is. A quick check is enough: the timer should still fall to 0 at the same rate, and a balance of 57.26 should still display as "57.3%".